In the bank enquiry header model, the column properties such as EntryID, SenderFK, WsRmtGatewayFunctionsFK, CreatedBy and SysRowVersion hold their values apart from the class's private fields of the same names. Code that reads or writes the fields therefore sees different values from code that goes through the properties. A value loaded by a DTO reader may not reach the logic that relies on the fields, such as the foreign-key lookups. Each column should have one stored value, whether it is reached through the property or the field. The same fix is wanted across the sibling gateway models.

Near the end of the class, under the comment about columns that no file declared, each column is an auto-property: CreatedBy, CreatedOn, EntryID, IsDeleted, the REQUEST_* strings, SenderFK, SenderId, SenderName, SysRef, SysRowVersion, UpdatedBy, UpdatedOn and WsRmtGatewayFunctionsFK. The class also keeps private underscore fields. Two are visible here: _WsRmtGatewayFunctionsWsRmtGatewayFunctionsFK and _CustomerBankAccountSenderFK, the cached related objects. There are probably matching column fields such as _SenderFK and _EntryID elsewhere in the partial class. An auto-property has its own hidden storage, so any member that uses _SenderFK or _EntryID directly, probably the navigation-object loading among them, reads a value that a DTO reader setting SenderFK never touched.

I will keep every property name, type and accessibility, and point each getter and setter at its underscore field. I am not going to delete the properties and let callers use the fields, because DTO readers and searches bind to the public names. I am also not going to drop the fields, because other members of the class probably depend on them. This file writes the nullable types as int? and DateTime?, which are Nullable<int> and Nullable<System.DateTime>. These are the same types, so callers see no difference. I still need to confirm that a field exists for every property with a matching type. A missing or differently typed field would stop the build.

The sibling models get the same rewrite, including their MERCHANT_ID, CustomerMandateFK, DateConfirmed and IcePaymentFK columns. A test should set SenderFK, WsRmtGatewayFunctionsFK and EntryID through the properties and check that the members that read the fields see those values. It should also check the reverse direction, and check that nullable columns such as UpdatedOn still round-trip null.